The list-row prefab for installations (tagged "Instancias", with its button that opens the detail and a second Image for the pending icon) is built by identical code in two scene builders. The row should be defined once, so that both scenes stay in step when it changes.

Right now the scene that fills GestorInstalaciones and the installer scene that fills AdminInstalador each loop over Listas with the same block. It makes a Prefab<InstanciasInstalaciones> with LayoutElement, Image and Button, tags it "Instancias", adds a "Texto" child and an "Icono" Image, and wires onClick to LlamarFuncionPrincipal. Only the target type of the reflection SetValue differs. The comments have already drifted: one calls the icon "de pendiente", the other "el ícono que la lista en curso quita". That drift is the risk of keeping two copies.

I'll move the construction into a protected method on the shared base class, next to Prefab, Texto, Nuevo and Conectar, and have it return the GameObject. Each scene keeps its one-line loop that sets its own field by reflection. I won't push the reflection into the helper, because the field owner type differs per scene. Existing tests that tap rows such as PadreInstalacionesEnCurso/0 should keep passing. That shows the row's structure and its click wiring are unchanged.